The test scene builder names its board, GPG manager and turn-icon objects "Board", "GPG", "X turn" and "O turn". That can hide code that still finds objects by name instead of using its assigned references. Tests should only pass when the game uses those references.

Scene.Load builds a fake scene for tests. It creates the board component of type T, a GPG_Manager and two turn-icon GameObjects, all with descriptive names, then loops over Scene's fields with reflection, probably to wire them into the component under test. Because the objects carry names that likely match the real scene, any name-based lookup (for example GameObject.Find) in the game code still works in tests. So a test can pass even when the component ignores the references the fixture gives it.

The fix is to create these objects without passing names, so only the wired references can reach them. I leave the buttons from NewButton and the objects from Hidden() alone here, but they still need a look for the same issue. Other code that depends on these names, whether in the game scripts or in test assertions, has to stop doing so. A test should check that the turn icons switch and that the board works with objects it cannot find by name.